Naming in the Odoo workflow service is misleading and makes it hard to read. Variables that hold a search filter are called as if they held the partner record. The repair-order lists go by odd names like "rowrders" and "rowOrders". One region header reads "Private Portal - Methods" although the section only holds private helpers. A couple of lookup helpers end in a "?? null" that does nothing. Please tidy this so the names say what each thing is and the code reads plainly. Nothing the service does should change. The related bill-of-materials service has similar naming slips and should get the same cleanup.

WorkFlowServices builds an OdooFilter for ResPartnerOdooModel in two places: the repair-order loader near the top and DoLoadContactForBusId. In both, the filter goes into a variable called busPartner and is then passed to LoadItem, whose result is named bus. A reader sees busPartner and expects a partner, but it is only a query. The stock-move method stores the result of LoadRepairOrdersForVehicle in "rowrders", and CreateNewCommissionId stores its LoadItems result in "rowOrders". Both are unclear names for what are plainly repair orders. The region is labelled "Private Portal - Methods", which does not fit what it contains.

My plan is to rename only. The filters become busFilter, and both order collections become repairOrders. The region becomes "Private Methods". DoLoadContactForBusId returns "bus ?? null" and DoLoadLocationForBusId returns "location ?? null". Coalescing a null to null is a no-op, so returning the variable directly is the same behaviour and drops the noise. I am not touching the early null check on bus in the first method or any filter conditions. The work is purely cosmetic. Merging the duplicated bus lookup into a shared helper is tempting, since DoLoadContactForBusId already does it, but that would change structure and is better handled separately.

The same cleanup fits BillOfMaterialsServices. There, filterActive and bomsActive actually query Active equal to false, so they should be filterArchived and bomsArchived. The result of LoadBomLinesByBomId should be called bomLines and lose its "?? null". DeleteProductBoms iterates boms but calls each one bomLine. CopyBomLinesToBom can return the reload directly. The IBillOfMaterialsServices interface names the DeleteProductBoms parameter bomId while the implementation uses productId, so the interface parameter should be renamed to match. Parameter names can matter to callers using named arguments, so any caller writing "bomId:" probably needs a look.

Because behaviour should not move, the existing tests are the measure. If coverage is thin, I would pin down a few things: DoLoadContactForBusId still returns null for an unknown busId, CreateNewCommissionId still produces the next zero-padded serial after the existing repair orders, and the archived-plus-active BOM list keeps its contents.